No test covers the special-clip purchase in battle when the shop's M4A1 (weapon 1102001) is equipped. With that weapon, the special-clip button should open the clip buy board, and buying from it should add that weapon's special clip (item 5102) to the player's inventory. This needs a regression check.

The battle tests already set up a veteran player and start a battle, and they cover clip and weapon switching. None of them equips a shop weapon and then goes through the special-clip purchase. I want a test that sets Pdm.P_weaponData[0].m_weaponID to 1102001 before the battle and calls Pdm.initWeapenData(). It then checks that Player.WeaponData.wpn_ID resolves to 1102, which shows the full ID maps to the base weapon row. Next it taps ReloadSpecialBullet, runs a couple of frames so the BulletclipBuyBoard clone can appear, and taps its buy button.

The assertion should follow the data rather than hard-code a count. The number of item 5102 in ItemManager should equal the weapon's BulletItem.item_number. That pins three things together: which special-bullet row belongs to the M4A1 (probably from item_special_bullet), that the board opens, and that a purchase credits the right item. If the tap fails because the board never opened, asserting on Program.Tap's return value makes that clear.